Tests that need to check what the game logged each have to subscribe to the log themselves and remember to unsubscribe, as the vault test does. New social and analytics tests need to assert on log output too. The shared test base should capture every log message from the start of each test, so any test can inspect it.

Right now the GameTest base class sets up environment state in its constructor and tears it down in Dispose, but it does nothing with Application.logMessageReceived. VaultTests builds its own error list and LogCallback, then hooks and unhooks it around two Consume calls. If a Consume call throws between the hook and the unhook, the handler is left attached and leaks into later tests. The upcoming Facebook and analytics tests need the same kind of capture, in several tests.

My plan is to keep a protected Logged list in the base class. The constructor subscribes a private Record handler, and Dispose unsubscribes it, so cleanup happens even when a test fails. I record every log type, not only errors. The Facebook and analytics messages I want to check, like the permission warning and "Analytics event …", are probably not errors. Tests that only care about one moment can call Logged.Clear() first. This is what VaultTests will do before its Consume calls, and it will then compare Logged directly against the two expected error strings. That comparison now depends on those two calls logging nothing else, at any level. The existing vault assertion should keep passing, and a new test should show that a later message appears in Logged.